The MapPresent class carries XML doc-comment blocks on the class, open() and collect() that are wordy and repeat details better kept in one place. The project wants these replaced with short single-line comments, matching the comment style used elsewhere, so the class stays quick to read. Behaviour must not change.

MapPresent currently opens with a multi-line summary block. It describes the row of the "PowerChargers" config group keyed by presentID, where the present sits on the map versus inside a level (location -1,-1), and what happens when it is opened and dismissed. open() and collect() also have summary blocks. open() picks ST_PresentInGame when location.mapID is below zero and ST_MapPresent otherwise. collect() returns early once collected is set. The comments are accurate, but they are heavier than the house style and spell out things the code already says.

I am turning each block into a single line comment. The class comment keeps only what the present is and which config group describes it. The open() comment keeps the in-game versus map choice. The collect() comment keeps its wording, including that a second call does nothing. That idempotence is the one detail a caller really needs. No code changes, so there is nothing new to test. Other files get the same comment treatment separately.